The test that checks a hunt group of one phone number is exported only covers a bare setup. The phone number has a plain address type and no address pool, and only the hunt group export runs. Real data looks different: the number belongs to a voice line and sits in the default address pool (tag 1), as does an imported hunt group. In that case the number must appear both in the phone number sheet and in the hunt group sheet, or a later re-import loses it. The test should cover this case and fail if the number is missing from either sheet.

Today HuntGroupOfOneNumberIsExported creates a phone number entry with cmatAddressT "1" and a hunt group with cmatAddressT "3" whose cmatHuntGroups points at the number. It pads the workbook with blank sheets, runs only exportHuntGroup, collects column 6 of the HUNT_GROUP sheet and asserts that "8" + sTag is in that list. Neither entry carries cmatAddrPoolId. So it proves nothing about the address export, and nothing about entries in the default pool.

The case I care about is a voice line's number (cmatAddressT "5") in pool 1, grouped by a hunt group that also sits in pool 1, the way an imported hunt group would. The number then has to land in both the phone number sheet and the hunt group sheet. I set cmatAddrPoolId "1" on both entries and change the phone number's type to "5". Then in one workbook I run exportAddress, add a sheet, and run exportHuntGroup, the same order the full export probably follows. Running the two exports in separate workbooks would not show how they behave together.

The padding loop has to shrink when exportAddress runs here. It goes from 4 up to below 28 instead of below 30, so the sheet positions the exports expect probably still line up. The extra Worksheets.Add between the two exports stands in for whatever sits between them in the full run. I still need to check these counts against the export code, because if they are off, an export might write into the wrong sheet or fail.

I read the "phone num" sheet by name and take column 2 while column 1 is not empty. That column probably holds the address string, which I need to confirm. Then I read column 6 of the hunt group sheet as before. Both go into the same oNumbers list. The cleanup stays as it is: the hunt group is deleted before the phone number, and the asserts run after cleanup so a failure does not leave entries behind.

A plain Contains would pass if the number showed up in only one of the sheets, which is the failure I want to catch. So the assertion counts the matches of "8" + sTag and requires exactly 2: one from the phone number sheet and one from the hunt group sheet. Requiring exactly 2 also fails if the number appears a third time, but not if it appears twice on one sheet and not at all on the other. The random tag keeps other test data from matching. The test still requires the export to finish and to raise no error.